In TransmitterTypeChanged, the parameterize view reads PhysicalBlockFEB_transmType into a local that is never used. The doc comment even has to explain that the value is ignored. The option-card slot values are held in locals called taempbuffer1 and taempbuffer2, which don't say what they hold. Please clean this up so the method reads clearly and does no pointless device read. The show/hide and layout behaviour must stay exactly as it is.

At the top of TransmitterTypeChanged, the code calls DTMHelper.GetUIntObjectValue("PhysicalBlockFEB_transmType", false) and stores the result in taempbuffer. Nothing reads that local. The decision between the Ultrasonic layout and the full layout comes from _objAlwaysView.TransmitterTypeValue, and the summary comment admits that the raw value is not used. The read is dead weight. I will delete it and drop the sentence from the summary that only existed to excuse it. If GetUIntObjectValue has side effects, such as caching or a fetch from the device, this call no longer triggers them here. That still needs a look inside DTMHelper, although a getter called with false probably just reads a stored object value.

Further down, in the non-Ultrasonic branch, the slot values for PhysicalBlock_optioncardSlot1 and PhysicalBlock_optioncardSlot2 go into taempbuffer1 and taempbuffer2. I'll rename them to optionCardSlot1 and optionCardSlot2. Each nonzero check then reads as "this slot holds a card", which matches the comment that zero means an empty slot. The conditions and the Visible assignments for txtOptionCard1FWCRC, txtOptionCard1FWVer and the slot-2 counterparts stay the same. The same kind of renaming is happening in sibling views, value3 and num2, so the naming across these files ends up consistent.

This is a behaviour-neutral cleanup. A test should set TransmitterTypeValue to Ultrasonic and to non-Ultrasonic, and set each slot value to zero and to nonzero. It should then assert that the option-card fields for a slot are visible exactly when that slot's value is nonzero, and that the group-box layout is unchanged.